The settings view no longer builds. Its save handler and its exclusion-list handler refer to `ConfigKeys` members that no longer exist, such as `ExcludedPathsFromScan_Realtime`, `EicarFileProtectionChecked` and `ExcludeAttachmentChecked`. The shared enum and the service now use a different set of key names. Each checkbox and the excluded-paths list should again be written under keys the rest of the solution knows. That matters because the UI has to compile, and because the service reacts to specific keys; for example, it applies on-demand exclusions when one particular key changes.

Right now the apply logic writes eight checkbox states (EFPC, ERCC, DPFS, DPUP, AWE, Information, Extended, EAS) through `StaticComUi.SetConfigValue`. Each one goes under an old-style key. The exclusion text goes under two keys, one for real-time and one for on-demand, because the comment says the same list serves both. All of those names have left `ConfigKeys`. The service's config switch now dispatches on names like `FoldersExcludedFromScan`, `AutomaticScan*` and `UpdateIntervalHour`. Other views are being moved to the current names as well, for example `UpdateIntervalHour` in the update window.

The smallest fix is to point each call at an existing member and leave the control flow alone. The trial-expired early return stays as it is, and so does `ExcludedFilesOrFolders_ApplyChanges()` running after the checkboxes. I could add compatibility aliases to the enum instead. I'd rather not, because the service's `switch` already keys on the new names, and aliases would keep two vocabularies alive. For the on-demand list, `FoldersExcludedFromScan` is clearly right, since the service routes that key to `ScanApi.Exclusions.SetExcludedPathsOD`.

The mapping for the other slot is less obvious. The real-time exclusion slot goes to `UpdateWhitelist`. The checkboxes go to `OdFileProtectionDriver`, `security__is_savapi_header_heuristics`, `OdAdware`, `OdPua`, `UpdateScheduled`, `UpdateUpdate`, `EnableLogging` and `LogOperationStateToCloud`. Several of these pairs don't line up by name with the control labels. "Detect possible fake signatures" becoming `OdAdware` is one example, and `UpdateWhitelist` holding a scan exclusion list is another. Whatever code loads these controls back probably needs to read the same keys, or a saved value will not round-trip. That load path still needs a look. The odd `security__is_savapi_header_heuristics` name is unclear, but it is what the enum offers.

A test should save the page with known checkbox states and a known exclusion string. It should then check that each value lands under its intended key. It should also check that `FoldersExcludedFromScan` receives the path list and that the on-demand exclusion handler fires. Reloading the view should show the same states.